The UI tests duplicate helpers. One is the step that picks an item from an opened context menu, and another creates and commits a new collection. Other tests need these too, so they should be shared. Menu picking must also ignore hidden items that have the same text.

Today the shared Choose helper right-clicks a cell's text, casts its ContextFlyout to a MenuFlyout, waits until it is open, and selects the single MenuFlyoutItem whose Text matches. It then raises the click, hides the menu and runs dispatcher jobs. TreeNodeMenuTests keeps a private Pick that does the same thing but also requires i.IsVisible. The collection tests each repeat the same add-and-commit dance and the same Observable lookup of stored collections. The cause is copy-paste, and the two menu versions have already drifted. Choose's Single throws if a hidden item shares the text.

I'll split the tail of Choose into an internal Pick with the IsVisible filter and make Choose call it. Then I'll delete the private copy in TreeNodeMenuTests. I could keep two versions, but the stricter one is the correct behaviour for both. Stored becomes internal, and NewCollection moves beside it so both test files use them. Existing tests should still pass, and a menu with a hidden duplicate should now pick the visible item.